The wizard tests in this test class repeat themselves. Three tests pick the first data type, register and location in the same three lines. One test also builds its own throwaway TCP listener to find a port nobody listens on, so it can point the service URL at a dead address. The test server setup already probes for a free port in the same way. The tests should read more plainly, with one place that picks the first entries and one shared way to get an unused local port. The tests should behave exactly as they do now.

Right now, in three wizard tests, the step after the first "btnNext" click finds the ListBoxes "lbxDataType", "lbxCounter" and "lbxLocation" through TestDhs.Find and sets each SelectedIndex to 0. The test for an unreachable service then goes further. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port from its IPEndPoint, writes "http://localhost:<port>/" into Settings.Default["ServiceUrl"], and stops it. The static constructor of TestDhs does the same probing before it starts the DhsServer. So the same idea is written out twice, and that is why this file needs System.Net and System.Net.Sockets.

For the ports, I move the probe out of the TestDhs constructor into a public static FreePort() that returns the port. The constructor calls it for the server, and this test calls it for the dead URL. I prefer this to a private helper in this class because the logic already lives in TestDhs, and two copies would drift apart. Once the probe is gone from this file, the System.Net and System.Net.Sockets usings are unused and can go.

For the list selections, I add a private static SelectFirstTypeRegisterAndLocation(Form form) next to the tests and call it in all three places. The order stays data type, then counter, then location, in case a later list depends on the one before it. The "btnNext" click stays outside the helper because the unreachable-service test has to change ServiceUrl between selecting and clicking.

There is a known gap. A port that was free when probed can be taken before the wizard connects. The old code had the same gap, so nothing gets worse. It also returns a different port from the one the DhsServer uses, so the dead URL cannot hit the test server by accident. No new test is needed, because this is a refactor. What matters is that the existing tests still pass: the error step still appears when ServiceUrl points at a port with no listener, and the normal paths still get through the selection step.